The virtual map window component carries dozens of public methods that look nearly identical. Some check whether the virtual map is open and has a displayed sector; others just forward a fixed true or false to the window's logic action. Most of them are not used by the regular game. Because they are public, nobody can easily tell which ones are real event entry points, and the code is hard to read and review. I want the unused ones left out of normal builds, with the few live handlers and the per-frame behaviour unchanged.

The class exposes a long run of public methods with unclear numbered names. They fall into two shapes. One shape tests `ActionsF.carteVirtuelle` with an open-state predicate and checks that `secteurAff` is not null before doing its work. The predicate is `IsOpen(true)`, `IsOpen(false)` or one of several numbered equivalents. The other shape is a one-line forwarder that calls a method on `logicAction` with a hard-coded boolean. Among these are `pushFront(true)` and several numbered calls, some passing true and some false. The doc comments already point out how fragile this is: the flag comes from which method an event is bound to, not from the caller. With this many near-copies, it is easy to bind the wrong one.

The need is to make the live surface of this component obvious. Only a handful of methods are really reached. These are the `pushFront(true)` forwarders, the one documented false variant, a few numbered forwarders, the larger handlers with doc comments, and the FixedUpdate-driven audio logic. The rest is dead weight that a maintainer still has to read and reason about.

I could delete the unused methods outright. I will wrap each one in a `#if DECOY` block instead. That keeps the bodies in the source and lets anyone bring them back by defining the symbol, and normal builds never see them. I keep the wrapping per method, not as a few large regions. The kept methods are interleaved with the excluded ones, and one region per method makes it plain at a glance which methods survive. The same treatment goes to matching unused members elsewhere, such as the `LyokoGuide` tower-raise helper, the `Tour` coordinate override, the `ActionsResolve` callbacks, the `InventoryItem` name and description variants, the `TowerInterior3D` fall methods, the `LegendBloc` setters and the `ActionsJeremification` overrides. That keeps the convention uniform across the project.

The main risk is Unity binding by name. A public method can be the target of a UnityEvent in the inspector, an animation event, or a `SendMessage` string. The compiler will not complain if such a target disappears; the binding just stops resolving at run time. Before I finalise the list, I still need to search the scenes, prefabs and animation clips for each excluded method name, and the code for string-based calls. If a method turns up, it stays outside the conditional. Each `#if` also has to close after the method's closing brace and before the next member's doc comment, so that no kept member's XML comment ends up inside an excluded block.

Other call sites need a look too. Any code that calls an excluded method directly will stop compiling without the symbol, which is a useful signal and not a silent failure. The excluded bodies themselves reference predicates on `carteVirtuelle` and methods on `logicAction`. Those must stay available so that a build with `DECOY` defined still compiles. The excluded overrides in other classes likewise depend on their base virtual members staying in place.

A test should confirm that the project compiles both with and without `DECOY` defined. It should check that every serialized event and animation event on the map window prefab still resolves to an existing method. It should also check that the kept handlers behave as before. In particular, the `pushFront` forwarders should still pass true, apart from the one false variant, and the FixedUpdate audio rules should still fire for the same status conditions.